On the travel-expense VAT recovery page, when a company row on the companies tab is expanded, the detail grid shows the header "Importe" over three different columns: recoverable VAT, recovered VAT and percentage recovered. Users cannot tell the columns apart. Each column should carry its own localized header (recoverable VAT, recovered VAT, percentage recovered), with the expense-type column unchanged.

The detail grid for `CurrentDetailsRowSociedad` is built with four `AddDetailColumn<TableIvaSociedadesDTO>` calls. The first uses `LanguageService.GASTO` for `TipoProveedor`. The other three use `LanguageService.IMPORTE` as their caption, even though they bind `IvaRecuperable`, `IvaRecuperado` and `PorcentajeRecuperado`. The last one is even formatted with " %" and not " €". This looks like a copy-paste slip. The fix is to pass a distinct caption to each column: `LanguageService.IVA_RECUPERABLE`, `IVA_RECUPERADO` and `PORCENTAJE_RECUPERADO`. The field names, widths and cell templates stay as they are, so only the header text changes. Those resource keys need to exist in `LanguageService` and the resource files for every supported language. That still needs a check, and the keys may have to be added alongside this change.

A test should render the page and switch to the `SOCIEDADES` tab. It should submit the form, expand the first company row, and then assert the `th` texts of the detail row in order: GASTO, IVA_RECUPERABLE, IVA_RECUPERADO, PORCENTAJE_RECUPERADO. Checking the order catches both the caption mix-up and any reordering. Comparing against the `LanguageService` values instead of literal strings keeps the test independent of the current language.